When a chart, such as the CollapsibleRows example, turns its table rows off after its last rebuild, it opens still showing the stale layout, and its toggle buttons cannot bring the hidden table back. The first display should reflect the current settings, and the toggles should work from it.

Today SaveTableStartingRowEnables runs in the firstUpdate branch of the first paint, just before firstUpdate is cleared. By then the example's last call has already switched the whole table off without a rebuild. So the saved "starting" enables are all off, and the toggles have nothing to restore. The chart also draws objects built before that toggle.

I will take the snapshot when chart objects are first added, guarded by firstUpdate, so it records the rows as configured at build time. On first paint I clear firstUpdate and then call RebuildChartUsingCurrentData, so the pending toggle shows up. The order matters: clearing the flag first keeps that rebuild from saving again.

Since rebuilds now happen more freely, the autoscale path should call zoomController.UpdateZoomScale when zoom is enabled, so the zoom stays in step with the new scales. The zoom controller's mouse-up should rebuild rather than just invalidate.

A test should open CollapsibleRows, assert that all three table sections are off, click the calculated-values toggle, and check that the table is shown again.